Resistor values in the NineFocus workflow helpers are parsed and formatted with whatever culture the machine runs under. On systems with a comma decimal separator, a certified value like "1499.8" can be misread, and the kilo conversion can produce strings such as "1,499800". These are inconsistent with the invariant-formatted data the rest of the report expects. Nominal and certified values should parse and convert the same way regardless of the operating system's regional settings.

When convertUnit is set, the helper calls double.TryParse on nominalValueVal and certifiedValueVal with no culture. On a German or similar locale, "1499.8" either fails or is read with the dot as a group separator. Then the over-500 check that switches to kilo units sees the wrong magnitude. If it does scale, ToString("F6") writes the current culture's decimal separator. The comment's example of 1500 and 1499.8 becoming "1.500000" and "1.499800" only holds under a dot-decimal culture. So both the parse and the format depend on the thread culture, and they need to be pinned.

I'll pass CultureInfo.InvariantCulture to both TryParse calls and both ToString("F6") calls. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style double.TryParse already uses, so only the culture changes. This assumes the incoming strings are invariant-formatted, which is probably true since they come from XML; that is worth confirming. Switching the thread culture globally would be more invasive. A test should run under a comma-decimal culture such as de-DE and check that "1500"/"1499.8" become "1.500000"/"1.499800" with the unit scaled by XmlHelper.ConvertEServiceResistorUnitString. It should also check that values at or below the threshold pass through unchanged.